One test class in the Norrivex test suite hosts the sewer module inside a bare Form and Panel by calling ExportDLL().Start directly. It never goes through the real Norrivex host window, a registered user or the sewer tab's Selected event. Another test class does all of that, but in a long private setup that can't be reused. Both suites should run the module the way a real user reaches it, with the same login, start-up and cleanup. The database must be restored afterwards so tests stay independent.

One test class spins its own STA thread. It builds a plain Form with a docked Panel, calls ExportDLL().Start(panel, "ITA", false, 1) and takes main from panel.Controls[0]. That skips the host's start-up path entirely: no user in settings, no DbOnline or lang values, no tab selection. Behaviour that depends on how Form1 launches the module is never exercised there. The other class, in its private ConModulo, already does the realistic thing. It copies online.db aside, registers "Mario" through AddUser_WithPassword, fills Settings.Default, shows Form1, selects tabPage2 and calls Application.DoEvents(). Its finally block runs ExportDLL().Delete(), clears Modules.tab2_object and restores the database file. That code is only reachable from that one class.

I'll move that sequence into TestUtil as a static ConHost(Action<Form> corpo, bool dbOnline = false), wrapped in the existing Sta helper so it runs on an STA thread. TestUtil needs the `host` extern alias and System.Windows.Forms for this. Cleanup stays in a finally around corpo, so a failing test still puts back online.db and deletes online.db.editor.

ConModulo will call ConHost and read utente from Settings.Default.ID_user instead of assigning it inline, then pass dbOnline through. Its own try/finally goes away. The other class will also call ConHost, take main from Program.main_, and drop its thread, its panel and its own ExportDLL().Delete() call so cleanup doesn't run twice. Its per-dialog Dispose loop still belongs to it. It keeps its catch that records errore, since exceptions inside corpo would otherwise surface through Sta. Whether Sta rethrows the same way deserves a look. Tests should check that main, proprieta and impianto resolve after the tab is selected, and that online.db matches its prior content after each run.